The popup code is cluttered with explicit float casts that add nothing. Examples are the mask size built from `UIRoot.list[0].manualWidth` and `manualHeight`, and the dot offsets computed as `16 * i` when the page indicators are laid out or repositioned. C# already converts these int values to float where `Vector2` needs them. The casts make the lines longer and harder to read, and they suggest a conversion subtlety where none exists. Remove the noise so the code reads cleanly, with layout and behaviour left exactly as they are today.

This popup builds its dimmed background by passing the root's `manualWidth` and `manualHeight`, both ints, into a `Vector2`. It places each page dot at `dotStart` plus a `Vector2` whose x is `16 * i`, both in the creation loop up to `maxIndex` and in the refresh loop up to 11. Every one of these wraps the int in a `(float)` cast. `Vector2`'s constructor takes floats, and C# converts int to float implicitly. For values this small, the widths of a design resolution and multiples of 16 up to 176, the conversion is exact. So the casts change nothing, and dropping them gives the same floats and the same layout.

I want to be careful about where a cast does matter. Removing a cast is only safe when the cast sits on the final int result. A cast on an operand of a division changes the arithmetic. The Bezier code in another file is a good reminder: there `(float)i / n` keeps one cast, because `i / n` alone would be integer division. In this file every cast applies to a whole int expression or a plain int member, so nothing shifts from integer to float arithmetic. The same cleanup goes through the other popups' mask setup and the bubble page's wall-bounce math. In the bubble math, `num / 2` is integer division whether or not the cast is there, and replacing the literal 3.14159274f with `Mathf.PI` gives the same float.

No new test should be needed beyond confirming that layout is unchanged. The mask still covers the full manual resolution at 70% black. The dots still sit 16 units apart from `dotStart`, and only indices up to `maxIndex` stay active after a refresh.